The project-ini round-trip test also sets and checks the global decimal separator in Tools.Cfg. That setting is not project data, so the test checks the wrong thing and leaves shared config changed for later tests. The test should cover only the project's own fields.

The test sets fields on D, including Einheit, SerialNo, TempOffset and ProtKommentar. It also sets Tools.Cfg.DecSep to "." and calls SaveIni. Then it resets those fields, sets DecSep to ",", calls LoadIni, and expects every value back, including DecSep as ".". DecSep lives on the global Tools.Cfg object, not on the project. Tying it to the project ini means the test passes or fails on whether LoadIni happens to write that global. The test also leaves DecSep as "." or "," afterwards, and that can leak into other tests that format or parse numbers.

My fix is to stop touching DecSep in this test at all: no setting it before the save, no resetting it before the load, and no assertion on it afterwards. I considered saving and restoring the old value around the test instead. But that would keep asserting that the project ini carries a global setting, which is the mistake itself. Whether SaveIni or LoadIni still read or write DecSep needs a separate look. After this change the test pins down only that the project fields survive a save and load unchanged, including the negative TempOffset value and the CRLF inside ProtKommentar.